The Steam lobby code has its lobby, invite and transport logic, but nothing starts it or drives it each frame. Steam's interfaces are never fetched, relay access never starts, and the lobby, invite and session callbacks are never registered. So friend invites and "Join Game" do nothing. An invite that arrives mid-run is never acted on once the player is back in the menu. A hosted lobby also stays open to newcomers during a run even when rejoining is turned off.

The lobby should come up once the game's Steam is ready and work from then on. If Steam can't be reached, it should stay off and IP play should keep working.

Right now SteamLobby has helpers for reading lobby data, parsing ids, launch arguments and rich presence. It has no entry point that fetches the matchmaking, friends, utils, networking-utils and user interfaces, and no per-frame hook. There is also no way to write lobby data or rich presence. Those writes are what make a friend's "Join Game" work, since "connect" has to be set. Until `_mm`, `_friends`, `_utils` and `_netUtils` are filled and the callbacks are registered through `SteamCallbacks.On`, none of the existing handlers ever runs.

The obvious place to initialise is wherever the behaviour is created, but the game's Steam may not be up yet at that point. So I'll make `EnsureInit` return quietly until `SteamManager.Initialized` is true, and call it from `Tick` until `_ready` is set. Once Steam is up I try exactly once, guarded by `_initTried`. If any interface pointer comes back zero, or the native calls throw, I log a warning and stay off for the session. I don't retry, because a broken Steam would otherwise spam the log every frame, and IP play doesn't depend on any of this. `SelfId` comes from the user interface. `InitRelayNetworkAccess` is kicked off here, but relay takes a few seconds to come up, so I won't wait on it.

For callbacks, I register the two join-request kinds, chat updates and kicked. SessionRequest and SessionFailed are routed to SteamTransport. The LobbyEnter callback and the JoinLobby call result can both arrive for the same join. Both go into `OnLobbyEnter` with a `fromCallResult` flag, and I need to confirm that `OnLobbyEnter` ignores whichever comes second. `ReadLaunchArgs` runs at the end of init, so a lobby passed on the command line is parked like an invite.

`Tick` does three things. First, it polls the relay status about once a second on a `_relayTimer`, not every frame, and logs only when the status changes. Second, it consumes `_pendingJoin`, but only when the player is in the menu scene and neither in a run nor loading. Otherwise the id stays parked, so an invite accepted mid-run joins later and doesn't tear the run down. Third, it closes the hosted lobby to new joins while the host is in a run and `Plugin.AllowRejoin` is off, and reopens it otherwise. The state is tracked in `_closedForRun`, so `SetJoinable` is called only on a change. If the host leaves the lobby while it is closed, the flag flips back and `SetJoinable(true)` still runs with no lobby. I only log when still hosting, and I should check that `SetJoinable` tolerates having no lobby.

I also need small `SetData` and `SetRichPresence` wrappers that pin UTF-8 key/value buffers and call the native setters. Lobby data writes only stick for the owner, which is fine because only the host writes. I still need to look at the callers in the other partial files to make sure they use these wrappers, and that the plugin's update loop actually calls `Tick` with the frame delta.

Tests should pin down several behaviours. Nothing happens before `SteamManager.Initialized`. Init is attempted only once, and a missing interface leaves the lobby off without retrying. A parked join fires only in the menu, outside a run or load, and at most once. The joinable flag toggles exactly when hosting, in-run and rejoin-off change together. The relay status is logged only on transitions.